Cursor readouts show values below 1 with a milli prefix: a limit at 0.8 reads "800.0", and a delta pin at 0.1 reads "100.0 m", where the "m" looks like metres. They should show the value in the measurement's own unit, such as 0.800 or 0.100 m/s².

At present the limit cursor test waits until limitReadout is visible and has lines starting with "5.500", "4.500", "3.000", "800.0" and "500.0". So the two limits under 1 are scaled by a thousand, while the larger values keep three decimals. The delta cursor test in the other test class works the same way: it counts lines starting with "\t100.0\t m". The engineering unit (m/s²) is probably not reaching the readout, perhaps because the measurement type is not read from its wire name, so the formatter falls back to an SI prefix. The readout should show the value as it is, with the real unit.

I prefer plain three-decimal values over keeping the prefix and adding the unit, because "800.0 m m/s²" would still be unclear and would not match the other limit lines. The limit test should keep the three larger values as they are and expect "0.800" and "0.500", still matching with StartsWith. The delta test should expect exactly two lines starting with "\t0.100\t m/s²". The enum mapping and how units reach the readout still need checking.